The UI test helper that pumps the message loop until a condition holds, with a timeout, is copy-pasted into CoreTests, WebTests, ConfigTests and the Fiches module. The copies drift: their timeouts differ. One shared helper is wanted so behaviour stays consistent and edits happen once.

Today each test file carries its own Pomper. Each one loops calling Application.DoEvents and Thread.Sleep(20) until Fin() returns true or a deadline passes. CoreTests defaults the deadline to 20 seconds. WebTests and Fiches default to 30. ConfigTests has no parameter and hard-codes 30. The loop bodies are identical, so only the deadline differs. I'll move one public Pomper into the Harness module, which is public and already holds shared helpers like Exec. Its Secondes parameter will be optional with a default of 30, and the private copies go away.

Because Harness is a module, callers can keep writing Pomper(...) unqualified, as long as the test classes still reach its namespace. That probably holds, but I still need to check it. CoreTests callers that relied on the 20-second default now get 30. That only lengthens the wait before giving up; it does not change when the loop exits on success. The Fiches copy was Friend in a module, and the callers should still resolve to the new one without ambiguity. Harness needs Imports for System.Threading and System.Windows.Forms if it lacks them. The existing UI tests passing unchanged is the check that matters.